From the card detail dialog, pressing the evolve button does not carry the player into a working rebirth flow. The player should land on the card rebirth panel for the card being viewed. Confirming there should send an evolve request naming that card. A successful result should then play the rebirth animation. Evolving a card is a core progression step, so this path has to work from start to finish.

The path I care about starts from the card detail dialog, Panel_CardDetailManage, after Set is given a bag item, and runs through a click on m_EvolveBtn. From there it should end on Panel_CardRebirth as the current panel, then pass through its process button and the Popup_Dlg confirmation. An EvolveCard request should go out with a byte followed by a uint. In the scenario I am building, the card arrives through NotifyItemUpdate with a leading byte of 2, and the request is expected to carry (2, 1). So the byte is probably a bag or container kind and the uint the card id, but what exactly they mean in the protocol still needs a look. Once an EvolveCardResult of 0 comes back, the current panel should become Panel_CardRebirthAnimation. Wherever the chain breaks today, I fix it in the panels and the request code, not in the test.

The test I write drives the whole flow through GameHarness rather than calling the rebirth panel directly. That way the handoff of the selected card from the detail dialog is covered, and that handoff is the part most likely to lose the item. It should pin down four things: the panel transition after a short engine run, the confirm popup, the exact bytes of the request, and that a success code switches to the animation panel. A non-zero result is a separate edge case that this test does not cover.